In the BugReport program, the static mutex used for single-instance detection is named mutexMobileTransfer. That name apparently comes from some other tool and says nothing about its role, which is to guard against a second running instance. Give the field a name that matches its purpose so the code reads clearly.

Program holds a static Mutex field called mutexMobileTransfer. IsInstanceRunning creates it with the system-wide name "CrashReport" and initial ownership, and reports an instance as running when createNew comes back false. ReleaseGlobalMutex closes the mutex and sets the field to null, and any exception is caught. The field's name points to a mobile-transfer feature this program has nothing to do with. The release method already calls it the global mutex, so naming the field globalMutex brings the two into line. I'm renaming only the C# field. The "CrashReport" string stays as it is, because other running instances look the mutex up by that string, and changing it would break detection between them.

The field is private to the static class. Other files don't change with this, so renaming every use within Program is enough, though a quick search of the project to confirm nothing else refers to it is cheap. Behaviour stays the same, so no new test is needed. The existing check still holds: a second launch should see IsInstanceRunning return true, and after ReleaseGlobalMutex the field should be null.